When a vending delivery is not confirmed within the wait period, the controller reports the previous delivery's result, so a timed-out delivery can be reported as a success. A delivery that times out should always be reported as a failure. Stale wait handles should also be cleaned up.

Right now, after `EnableDeliveryBox`, the controller creates a new `ManualResetEvent` in `_deliveryWaitHandle` and waits up to two minutes. It throws away the return value of `WaitOne` and builds `OverallResult` from `_lastDeliveryResult` alone. If no one signals in time, that flag still holds whatever the last reported delivery left there. A success from an earlier customer then becomes a success for this one, even though nothing was confirmed. The fix is to keep the `WaitOne` result and require both it and `_lastDeliveryResult` to be true before reporting Success. Resetting `_lastDeliveryResult` before each wait is another option. It still leaves room for a stale value to arrive late, so checking the signal directly is clearer.

When an old handle gets replaced, I set it so any pending waiter is released, and then I dispose it so it doesn't leak. That raises an edge case: the released waiter could touch the handle after disposal. Also, code elsewhere that calls `Set` on `_deliveryWaitHandle` could reach a disposed object during that swap. Those callers probably still need a look. Tests should pin down three cases: a timeout after a prior successful delivery gives Failure, a signalled success gives Success, and a signalled failure gives Failure.